An object mapped to an oid on one thread cannot be found again when the same oid is looked up on a different thread, so the conversion hands back null instead of the mapped object. Cross-thread lookups must return the same instance. The string round-trip test should also release the managed value it creates.

Right now ManagedShortOid relies on default struct equality, which compares m_thread along with m_class and m_inst. Since the oid is the key in OidColl, an oid built on another thread hashes and compares as a different key, and the lookup comes back empty. I want equality and hashing to use only the class and instance numbers, which fits IsNull already ignoring the thread id. That is better than giving every thread its own registration, because the registry is meant to map one object to one oid. While I'm in that area, I move the GetObjectForIUnknown wrap inside the Monitor, so it runs while the registry still holds the pointer. I also release the IUnknown reference when ObjColl.Add throws because the object is mapped already.

In the conversion test I add a lookup from a second thread. It calls FromDskParam with the same oid and asserts Assert.Same against the unmapped object, so the test fails if the thread id ever becomes part of the key again. The null-oid case, which expects null, stays after it. In the string test I dispose the managed value, now that Dispose zeroes globalHeap after freeing it.